The "Analyze inlined subroutines" tool fails today. The Mach-O slice's GetInliningInfo and DumpDebugLines both throw NotImplementedException, so a report cannot be re-symbolicated with its inlined functions. For an address, the tool should give the enclosing function and its inlined subroutines, outermost first, each with file and line from the dSYM's DWARF. Where the DWARF does not cover the address, or cannot be read, it should fall back to the plain symbol name. A dSYM without DWARF should be reported once, not once per frame.

In the Mach-O slice class, GetInliningInfo and DumpDebugLines throw NotImplementedException and CleanUpInliningInfo does nothing. The actual DWARF parsing lives in a new reader, CDwarfW. This class only has to hold one instance and pass calls to it. I build it lazily on first use, keep it in a _dwarf field, and turn the offset into an image address with _textVMAddress + offset. If IsValid() is false, or the reader returns null, I fall back to GetSymbolNameAt(offset), and DumpDebugLines returns "".

Batch symbolication can call CleanUpInliningInfo from another thread. So GetInliningInfo and DumpDebugLines copy _dwarf into a local before using it, which stops a concurrent reset from nulling it partway through a call. CleanUpInliningInfo drops the reader only when it is valid. A slice whose DWARF failed keeps its invalid reader, so the "DWARF not read" message appears once and not on every frame. The cost is that a failed reader stays in memory, but it holds nothing, since its data is cleared.

Tests should pin down four things:
- An inlined chain formatted as "crash_me (main.c:9) -> helper (util.h:4)".
- Plain functions resolving with their line.
- An address in __stubs falling back to "<unknown>".
- A dSYM holding only the binary giving "crash_me + 16", an empty line dump, and exactly one message that names the dSYM path.

The dump should still work after cleanup, because it simply rebuilds the reader.